When switching to an encrypted profile, the switch guard still refuses any profile that changes the controller role. What should be refused is a profile that would replace the one already provided or applied on this machine, with a fresh install treated differently. The decrypt prompt also needs to match the password dialog's current options.

Today this path asks for the password of an encrypted profile through PasswordDialog, passing reveal: false. It then calls service.RequireSwitchAllowed with confirmedCrossRole: false, and the comment says a role-switching profile is refused rather than confirmed. The service's rule is changing. The question it needs from callers is no longer whether a cross-role switch was confirmed, but whether this is a fresh install. Leaving the old argument in place would encode the wrong question, and it probably no longer compiles once the parameter is renamed in the service.

I pass freshInstall: false here, because a switch from this dialog happens on a machine that already has a profile. I rewrite the comment to say that a profile replacing the provided or applied one is refused. The existing ProfileException catch should keep reporting the refusal. For the password prompt, I pass confirm: false, since decrypting needs only one entry, not a repeated one. I still need to look at how PasswordDialog now treats that flag. Other callers of RequireSwitchAllowed and PasswordDialog need the same review, especially any first-run path that should pass true. A test should pin down that a replacing profile raises ProfileException with freshInstall false and is accepted with true.